The shared agent log path is exposed as HelperManager.mydocpath. The name suggests a My Documents folder, but it holds the full path of the agent log file under Program Files (x86). It should be renamed to say what it holds, so callers and tests read correctly.

HelperManager.mydocpath is a public static string. It combines the ProgramFilesX86 folder with the Brimetec agent Log\BrimetecAgentLogs.txt path, and many methods append to it through StreamWriter: the MAC address check, the exceptions for the IP address and MAC address lookups, the serial number logging, and add_logs. LogService also has its own instance field named mydocpath, which holds only the ProgramFilesX86 folder. So the same misleading name means two different things. I rename the static one to logFilePath and the LogService field to programFilePath, so each name says whether it is a file or a folder. Renaming beats adding an alias because an alias would keep the confusing name in use.

Because the field is public, every reference has to follow: the writers in HelperManager, LogService's own uses of its field, and the tests. In the tests, that is the LogDir helper, the assertion that reads the log for "In Asset Handler", and this test's assertion that the zip entries contain the log file path. Behaviour does not change, so the existing tests pinning the log location and the zip contents should pass unchanged once they use the new name. Other references elsewhere in the project probably still need a look.